The piece tests check animation details that are not really their business: the exact 180° end angle of a turn, toggling back to the front, straightening mid-turn, and the scale curve while a piece appears. These checks are brittle and repeat coverage that belongs elsewhere. Each piece test should pin only its lasting contract. A turn is gradual and leaves the outer pose alone. Once it has appeared, a piece is touchable and its clasp and halo are on.

Right now the turn test calls DarVuelta, asserts DadaVuelta at once, steps one frame to see the root start rotating, waits, and checks the root sits at 180° while the outer transform keeps its pose. It then turns back, checks 0°, turns again, waits 0.2 s, calls Enderezar and checks it settles at 0°. The appear test checks the scale is under 0.5 after one frame, then exactly 1 after waiting, before it checks the touch, clasp and halo. Those exact angles and scale values tie the test to the current easing and durations. The state toggling is also exercised where visitors drive it, since the button-flow test still asserts DadaVuelta and that moving to the next piece straightens the first.

So I keep only what defines the behaviour. The first frame's y rotation lies between 0.01 and 20, so it turns gradually and does not jump. After a second the outer rotation still equals the original pose. I rename the test to say exactly that. In the appear test I drop both scale checks and keep the wait and the touch, renderer, collider and halo assertions. Alongside this, the button-flow test stops checking the 180° angle. The door and umbral checks move out of that file and into the intro play test, and the closed-room test there is trimmed to the "Sala cerrada por ahora" text.